The example back-end jobs that drive the message forms from the command line cannot exercise three things the forms do. There is no way to click a link inside a message's text (for example the info link of MILLE_REPORTER_BTN_INFO) and see what request reaches the host. There is no way to show a message with ShowUntilDisposed and check what happens after the first click. There is no way to press "Indietro" during the multi-page flows (form-pages, form-wizard) and confirm that the previous page comes back with the values already entered. I want jobs that cover each of these so they can be checked by hand, matching what the new tests assert.

Today the example class has form-pages and form-wizard, and both go through Walk. Walk enumerates the MilleMessageType values that share a prefix and opens each page with MM. When a page is in the JSON it fills the fields from there, then prints the page and calls Next. Nothing in this flow ever presses btnPrevious, so the back path is never tried here. There is also no job that clicks a LinkLabel link in pnlBody, and none that uses ShowUntilDisposed.

For links I'll add form-link TIPO COLLEGAMENTO [PARAMETRO...]. It opens the message and collects every LinkLabel.Link with non-null LinkData from the LinkLabels in pnlBody, printing each link's text and data. It then picks the link whose text equals the argument. The link text can span line breaks, so I collapse whitespace with Regex before comparing. The form exposes no API for a user click, so I call the protected OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs. The form hands the request to the host on a pool task, which means the job has to wait. It polls host.Richieste for up to 100 × 20 ms and then prints what arrived and whether the form is still open.

Open can return null when the user has chosen not to see the message again, so both new jobs report that case and exit 0. A missing link prints a message, closes the form and returns 1.

For ShowUntilDisposed I'll add form-until-disposed TIPO TASTO. ShowUntilDisposed blocks, so a WinForms Timer fires after 100 ms and PerformClick()s btnOk, skipping the click if the form is already disposed. Once the call returns, I print whether the button is still enabled and whether the form is still visible. The intent is that it returns on the first click, disables the key and leaves the form open. The job prints those values rather than asserting them.

For going back, I'll add an --indietro N option that a small helper strips from args, giving 0 when it is absent. That way the positional arguments of form-pages and form-wizard keep their meaning. Walk gets an optional indietro parameter. When page i+1 equals N, it clears indietro so the back press happens only once, and finds btnPrevious. If that button isn't visible it reports the fact and returns 1. Otherwise it clicks, prints the DialogResult, and sets i -= 2 and continues, so the loop reopens the previous page the way the host does on No.

The subtle part is the values. The JSON must fill a page only the first time it is opened. Otherwise reopening a page would overwrite what the user had entered with the file's values, and the job would hide whether the page restores them from the shared azioni. A HashSet of pages already filled guards this. Page 1 has no previous page, so asking to go back there hits the invisible-button branch.

Tests should check three things. btnPrevious must give DialogResult.No, and the reopened page and the one after it must still show their earlier values. The reporter info link must reach the host. A holder with a bad activation code must stop on that page with its message while the form stays open. These match the tests being added alongside.